Today the game opens on a fading transition screen that then leads to the two logo screens, and the second logo screen jumps straight to the main menu. The logos should come first: splash, then splash2, then the fading transition, then the main menu, with the launch settings still saved and score resets still applied on the way. On the level with the catapult, the "scoop" tag sits on the catapult body when it belongs on the scoop arm. Both trampolines are also silent when aimed, and each should play the "slider" sound as the other aiming pieces play theirs.

Right now `Register` adds a "SplashScreen" scene that builds a `SplashScreen` component with a blank fade texture and `LevelToLoad = "splash"`. So the transition plays before the logos. Then "splash" runs, then "splash2", and the `splash2` script calls `Application.LoadLevel("MainMenu")` once `Time.realtimeSinceStartup` is past 5 seconds. The fade to the menu never happens, because the fading screen is at the wrong end of the chain.

I don't want to change the `SplashScreen` component itself, only where it sits. I'll drop the old registration and add a "MenuScene" scene after "splash2". It builds the same object with the same blank fade texture and points `LevelToLoad` at "MainMenu". `splash2` then loads "MenuScene" instead of "MainMenu". I'm keeping the object name "splash_screen" inside the new scene, so anything that finds it by name should still work. That needs a check. I also need to confirm how the start scene is picked, probably by registration order or by a setting somewhere else. If it is the first registered scene, "splash" now comes first, which is what I want. Any other place that names "SplashScreen" as a scene needs a look too.

The start test should walk the whole chain. After short waits it should see "[splash]" with the splash_logo texture, then "[splash2]" with splash2_logo, then "[MenuScene]", and finally "[MainMenu]" after a longer wait. The prefs checks stay the same: the saved file should still show levels 1 through 20 at 0, and "Volume=100". The reset test now expects "[MenuScene]" where it used to expect "[SplashScreen]". It still expects the level "3" score to reset while "Highest Level" keeps its value, which ties that behaviour to the fading screen wherever it now runs.

In the catapult setup, the last argument to `Solid` looks like the tag. "scoop" is passed for the `catapult` body carrying `fire`, not for the `scoop` arm. Code that looks up the "scoop" tag probably expects the arm, so I'll move the tag onto the arm and leave the body untagged. For the trampolines, I'll keep the `trampoline_aim` and `trampoline_aim2` components in locals and set `MyClip = Clip("slider")` on each, next to `mCam`. This assumes both classes have a `MyClip` field, as `scoop` does. I need to check that they actually play it.